In the arena ranking tab, if the player switches class or ranking level while a ranking page is still loading, the late page for the old selection is shown under the new one. The new selection's own page never loads. The list should only ever show entries for the class and level on screen, and the right page should still arrive after a quick switch.

When the class or rank level changes, the code clears both ranking caches and the counts, then calls scrollManager.ReqRankingListDataInit() to ask for the first page. Network allows only one ranking request in flight, so if a page is still pending, the new request is dropped. When the old reply arrives, past its result check, RankingResult's only guard is that the page's start follows directly on the cached entries. Start is 1-based and the cache was just emptied, so the old class's page starts at 1 and passes. The comment claims this check drops replies for a class the player has left, but it cannot.

At the moment of the switch I will record whether Network is still waiting, using a small public IsWaitingForArenaRanking getter on Network. If it is, the next RankingResult is treated as stale: I clear the flag, discard the data, and call RefreshPlayersRanking so the page for the current selection is asked for again. A reply only becomes stale when a request was in flight at switch time. Several switches during one flight still leave one stale reply, so a single flag is enough. I also correct the start-check comment so it only claims to catch late or duplicate pages of the shown selection. The test should switch class before the first page answers and feed the old page. It should then check that a new request is in flight, feed the new page, and assert the list holds just that one entry.